The auto-test bot cannot yet play a loaded level from its behaviour tree. It should play the level, take the board's combo and match hints and its move count, and end a play whose board stays blocked as a quit that returns to the map.

BoardAutoBot finds the "BoardContext" GameObject and takes its BoardBootstrap component by the short name. It reads the BoardContext's injectionBinder and pulls BoardDataModel from it. The short name relies on the file's using of com.elroria.puzzlerone.board.model. The new navigator component and the auto-test both reach the bootstrap as com.elroria.puzzlerone.board.bootstrap.BoardBootstrap. The bot must find the same type, or it may bind to the wrong one, or fail to build. I will drop the model using and write the fully qualified bootstrap name once, with var, so the lookup cannot be ambiguous. Adding a using for the bootstrap namespace would also work, but it could bring in other names that clash.

I still need to check that nothing else in the file, BoardDataModel included, depends on the model import. A test should load level_1 with interaction disabled and run the bot under a Reactor with the navigator. It should check that no result comes before the timeout. After that, the result should be Quit, reactLog.log should hold the interaction-blocker timeout line, and the scene should be back at MAP.